Obstacles and another spline-placed object in the Whoopie code each carry their own copy of the logic that unwraps the hero's spline position across the 1-to-0 seam before deciding to despawn. The duplicated arithmetic can drift apart. It should live in one place, and the despawn behaviour should stay exactly as it is.

Right now ObstacleWill reads whoopie.GetSplinePosition() and shifts it by a full lap. If the value is more than 0.5 below its own splinePosition, it adds 1. If it is more than 0.5 above, it subtracts 1. It then despawns into the "Obstacles" pool once splinePosition + 0.1 is less than that adjusted value. The class in the Whoopie namespace repeats the same block word for word. The wrap is a property of the hero's track position, not of each thing that compares against it, so I am moving it into WhoopieCushion as GetSplinePositionNear(float). It takes the reference position and returns the hero's position within half a lap of it.

The method has to keep the strict less-than and greater-than at ±0.5 so boundary cases behave as before. Both call sites switch to it with the 0.1 margin unchanged. Other places that unwrap the same way probably exist and still need a look. A test should pin down an obstacle at 0.95 with the hero at 0.02: the hero maps to 1.02, and that is not enough for a despawn.